Across the catch blocks that translate a caught .NET exception into a Java exception, the translated value carries the meaningless name ex2 (and ex5/ex6 in one spot). It reads as noise, and it hides which variable is the raw exception and which is the mapped one. The wanted result is one descriptive name used everywhere, with behaviour left exactly as it is.

In this logging class, two catch blocks call ByteCodeHelper.MapException<Exception> on the caught System.Exception. If the result is null, the block rethrows unchanged. If not, it uses the result: one block formats it into an "ERROR: %s" string through CException.eCauseMessagesInString, and the other wraps it as the cause of a new Exception about failing to set the root logger's formatter. The name ex2 says nothing about the relationship, which is what trips up anyone reading these handlers. I'm renaming it to mappedEx in both places and keeping ex as the raw exception. The same pattern recurs in sibling files, so I'm applying the same name there too. That includes the handler that used ex5/ex6, which I'm bringing to ex/mappedEx since it sits in its own scope. A shared helper that does the map-or-rethrow would reduce repetition, but throw; has to stay inside the catch to keep the original stack. That makes a local rename the least risky option.

Nothing semantic moves: the null checks, the rethrow, the format strings and the cause chaining stay exactly as they are. I need to make sure every reference in each block is updated, or the build fails. Other files with this pattern probably still need a look. No new test is required beyond the existing behaviour. If one is added, it should pin down that a mapped exception still yields the "ERROR:" text and that an unmapped one still propagates.